The file-system log exporter keeps its own private copies of the rules that lay out exported audit events on disk: the nested date folders, the id-group subfolder driven by MaxPerFolder, and the event file name built from id, category, type, object and user. The reading side likewise keeps its own matching and stripping logic. Other exporter plugins need the same layout, and separate copies can drift apart, which would leave files unreadable. The wanted outcome is one shared definition of folder layout and file naming that every plugin uses. Existing exported logs must keep exactly their current paths and names.

Right now GetPath builds the folder for an event from FileConfig.LogPathForVault. It adds a date part formatted with @"yyyy\\MM\\dd", which gives nested year, month and day folders. When FileConfig.MaxPerFolder is greater than zero, it then adds a subfolder equal to eventID / MaxPerFolder. GetFileName builds names such as "ID-0000042.C-1.T-5.O-0-17.U3-jdoe.xml". Its rules are: "none" when there is no objver, the numeric value of the parsed EventType (Undefined when the type is unknown), and a username cleaned by UsernameToFilenameFormat to a limited character set and cut to 99 characters. The reader has its own IsMatch and Strip. None of this is private in meaning, because any plugin that writes or browses these logs has to agree on it byte for byte.

I'll move this into Plugins.Common.LogExporterUtil. The file name logic becomes GetFilename(node, eventID, userID). The path logic becomes GetPathSegmentsForEvent(time, eventID, maxPerFolder), which returns segments and not a full path. That lets each plugin attach them to its own root: a local directory here, and probably a share path elsewhere. Here I combine the segments with Path.Combine and then with LogPathForVault, and keep the existing directory-creation step. The cleaner is an `internal static` helper today, so callers elsewhere, tests included, probably use it. I still need to check that, and move them to the shared copy instead of keeping two.

The edge cases have to carry over unchanged. The date segments must still split into three folders. Returning them as separate segments, not one string with backslashes in it, fits better for non-Windows-style targets. The id-group segment must be left out entirely when MaxPerFolder is zero or negative. MaxPerFolder needs an (int) cast at the call, so the helper takes an int. A value outside int range would be an issue, though that seems unrealistic. For the name, the seven-digit zero padding stays, as does the missing-element throw for causedbyuser, type and category. Long or non-ASCII login names must still map the same way. A change to any of these would orphan already exported files, because DirectoryBrowser walks the same layout.

Other things change along with this. The reader must call LogExporterUtil.IsMatch and LogExporterUtil.Strip. Files that need ObjFilter get an alias to CyviRel.AuditLogView.ObjFilter, probably to avoid a name clash once the Common namespace is imported. This file may end up with unused usings, such as Regex and XPath, which I'll check.

Tests should pin the exact output for a sample event node. The name should be checked with an objver and without one, with an unknown type id, and with a username longer than 99 characters that contains forbidden characters. The segments should be checked for a known date and id with MaxPerFolder set to 1000 and to 0. Together these confirm that the new paths equal the old ones.